When an object moving with CALTEVEX_MoveObjectToTarget has no waypoints, it goes to its target but never stops. isMove stays true, the walk animation keeps playing, and it never turns to face 180 degrees. It should stop, turn and go idle on arrival, the same way it does when it follows waypoints.

Right now the arrival check sits inside the waypoint branch, just after UseMoveToWards(lstTarget[currentIndex]). That check is the distance to target.transform.localPosition being at most .001, followed by clearing isMove, setting the rotation to Euler(0, 180, 0) and calling PlayingAnimation(false). The else branch only calls UseMoveToWards(target), so when there are no waypoints nothing ever ends the move. I'll move that block out of the if/else so it runs after either branch. I won't copy it into the else branch, because one shared check keeps the stop behaviour the same in both paths.

For the waypoint path the behaviour stays as it is: target still needs to be the final waypoint, and I'll reword the comment to say so. A test should give the Ant an empty lstTarget, click AntGo and wait. It should then check that the Ant is at the target position, that isMove is false, and that the y rotation is about 180.